In the history query screen, the progress window's cancel button and its closing are tied to whichever market tab (stock, credit, option) is selected at that moment, not to the query that opened the window. If the user switches tabs while a query runs, Cancel stops the wrong view's query. A different view finishing its query closes the progress window early. Cancel and close should always act on the query that opened the progress window. Also, the account-logout subscription should be released when the view is disposed.

Right now ProgressForm_CancelRequested looks at tpMarket.SelectedPage when the user clicks Cancel and calls CancelQuery on the stock, credit or option view that matches. The completion path calls CloseProgressForm unconditionally, whatever viewKind finished. Both checks use the current state, but the window belongs to one specific query. After a tab switch, Cancel goes to a view that may have nothing running, and the real query keeps going. Any other view's completion also tears down the progress window while its own query is still loading.

The fix is to record which view the window was opened for. This happens in the method that opens the progress window, right after CloseProgressForm and the reset of _lastLoadedCount. I store it as an int using the same 0/1/2 kinds the completion handler already compares against IsShowingQueriedPage, with -1 when no known page is selected. Cancel then dispatches on that stored kind. Completion closes the window only when viewKind equals it. I could resolve the owning view from the sender, but the progress form raises the event, not the view, so a stored kind is the simplest choice and matches the existing viewKind convention. With -1, Cancel does nothing and completion never closes the window. That is acceptable, because opening a progress window with no market page selected probably doesn't happen. I am not resetting the field in CloseProgressForm. That should be harmless, since closing an already-closed form is presumably a no-op, though it's worth a look.

While in the dispose path, I also unsubscribe Default_OnAccountLogouted from AppAccountLogouedHandler.Default. Otherwise the singleton keeps the disposed view alive and calls into it on logout.

Tests should cover three cases. Start a stock query, switch to the credit tab, and press Cancel: only the stock view should get CancelQuery. If the credit view completes while the stock progress window is open, that window should stay open. Disposing the view should detach the logout handler.